Loading a grid layout from a stream creates whatever types the stream names. frmScanList loads its layout file from the user's folder, so an edited or replaced file can make the formatter create arbitrary serializable objects from anywhere. A stream that holds anything other than layout material should be refused with a SerializationException before any of its objects are constructed. Genuine layouts must keep loading as they do today: grid, Win and Shared objects plus the enums, simple values, drawing types and cursors they carry.

The serialization binder's BindToType has three exits. For assembly names that are not ours, or null, it hands off to base.BindToType. For UltraWinGrid assemblies it tries Type.GetType with the formatted type and assembly name and falls back to base.BindToType if that yields null. Each exit returns the resolved Type as is, so the binder never limits what gets built. Because the formatter asks the binder before it constructs an object, I can enforce the limit at that point and no unwanted constructor runs.

I'll send all three exits through one private static check that either returns the type unchanged or throws SerializationException with the type name. Rejecting only "foreign" assemblies at the first branch is not enough, since the fallback paths can resolve anything too. For arrays I test the element type. Allowed types are enums, whatever Infragistics.Shared.Serialization.Utils.IsSimpleType accepts, Guid, and System.UnitySerializationHolder, which the formatter uses for Type references. Also allowed is anything in the grid, Win or Shared assemblies, found through UltraGridBase, Appearance and SubObjectBase. The last two are the System.Drawing namespace of the Color assembly and Cursor. I still need to check that layouts don't carry other framework types, such as generic collections, because those would now be refused.

The test should serialize a [Serializable] ISerializable class that counts its deserialization-constructor calls. It should then assert that UltraGridLayout.Load throws SerializationException and that the count stays zero. The existing save/load and clone tests must keep passing.